In the news detail page's code-behind, the two local DataTables that load the left-side advertisement images have names that don't match their purpose. The one for sort "2" is called odataTable, and the one for sort "4" is called StaAgencyData, which suggests agency data it doesn't hold. Anyone reading or editing the ad-slot code has to work out which table feeds which slot. The tables should be named to match the imgLeftFir and imgLeftSec fields they fill. Page behaviour must stay exactly the same.

Right now the method calls bllOther.GetOtherBySort("2") and stores the result in odataTable. From its first row it fills imgLeftFirUrl, appending showId when the URL contains "?", then imgLeftFir (prefixed with imgRoot) and imgLeftFirAlone, which becomes "target='_blank'" when the value is "是". The same steps run for sort "4" into StaAgencyData, filling the imgLeftSec* fields. The logic is fine. Only the names are misleading: odataTable is generic, and StaAgencyData points to a meaning the data doesn't have.

I'll rename the locals dtLeftFir and dtLeftSec, following the naming of the fields each one fills. The dt prefix marks them as DataTables. I'm keeping this a pure rename. I could fold the two near-identical blocks into a helper that takes a sort code and returns url, image and target, which the duplication invites. That would change structure and how the fields get assigned, and it's more than this cleanup needs.

Both variables are local to the method, so no other file is affected. Within the method, every use has to switch over: the Rows.Count check and each Rows[0] access in both blocks. A missed one either won't compile or, worse, could quietly read the other table if the names overlapped. Nothing else changes, including the sort codes, column names, showId appending and the "是" check. There's no behaviour to test. A compile plus a quick page load should show both left ad images with the same links and targets as before.